In the QuickFileLocker settings form, the hotkey "enable" checkboxes and the Windows-modifier checkboxes still have designer default names (checkBox17, checkBox9, checkBox18, checkBox13, checkBox19). The unlock hotkey combo box is named cbHotkeyMain. These names make the code and the UI tests hard to read. All hotkey controls should have names that describe their role.

The settings form loads and saves HK1Enable, HK2Enable and HK3Enable through checkBox17, checkBox9 and checkBox18. It handles HK2Win and HK3Win through checkBox13 and checkBox19, and HK3 through cbHotkeyMain, even though HK3 is the unlock hotkey. Nearby controls already follow a pattern: cbHK1Ctrl, cbHK2Alt, cbHotkeyToggle, cbHotkeyLock. So I'm renaming the odd ones to fit it: cbHK1Enable, cbHK2Enable, cbHK3Enable, cbHK2Windows, cbHK3Windows and cbHotkeyUnlock. The settings keys stay as they are, so saved user settings still map to the same controls. Only the control identifiers change.

The tests look controls up by string name through Ui.Get. A stale string fails at run time, not at compile time. Every literal therefore has to be updated along with the designer field declarations, the designer initialization and the form's load and save code. That covers the Boxes array, the combo text assertion, and this test's hotkey setup, which enables all three hotkeys and picks F8, L and U. After the rename, a fresh search for the old names should come up empty. The existing tests already check that each renamed control still round-trips its setting.